The stock opname report fails when it runs against the Firebird database. It fails both in the per-unit (satuan) form and in the form filtered by warehouse, and under both pricing options, including the last purchase price (LastHargaBeli). Firebird rejects the grouped query instead of returning rows, so the report, and anything built on it through the mobile service handler, gets an error. The report should return one summarised row per item for the chosen date range and filters, with the item's code, name, type and brand, plus the unit where that form uses it.

The repository builds four stock opname report queries with string.Format. All four join the opname details (dso) to the stokopname header and barang. Two of them also join satuanbarang. They filter on so.tanggal between the start of Date1 and the end of Date2, add the jenis, merk and supplier filters, and, in the warehouse variant, GetKodeGudang. They end with a GROUP BY and whatever GetUrut appends. The GROUP BY lists only dso.kodebarang, b.nama and, in the unit variants, sb.nama. The default pricing branch and the LastHargaBeli branch are identical in that respect.

The select lists probably pull more item columns than that: b.kode, b.namajenis and b.namamerk. The ORDER BY that GetUrut produces may also refer to type or brand, which I still need to check. Firebird is strict here. Every column in the select list or ORDER BY that is not inside an aggregate must appear in the GROUP BY. It does not infer that b.kode, b.namajenis and b.namamerk are fixed once dso.kodebarang is fixed, even though the join is on b.kode = dso.kodebarang. So the query is rejected before it returns anything.

There are two ways to fix it. I could wrap the extra columns in MAX() or join barang again in an outer query. Or I could add the columns to the GROUP BY. Adding them is the smaller change, and it keeps the select lists and the mapping code that reads them by name as they are. Each kodebarang matches exactly one barang row, so grouping on b.kode, b.namajenis and b.namamerk as well does not split any group. The sums stay exactly as they were. b.kode repeats dso.kodebarang, but listing it is harmless and matches what the select uses. The unit variants keep sb.nama, because a single item could appear with different units in the details. Those rows stay separate as before.

The same fix has to go into all four places. If I fix only the default pricing branch, the LastHargaBeli path keeps failing, and the same goes for the warehouse variant. The format placeholders do not move: {5} stays the ORDER BY slot in the unit pair and {6} in the warehouse pair. So the arguments passed to string.Format do not change. I should also look at whether other report queries in this repository group the same way and would fail for the same reason. I will not touch them here without checking.

A test should call the stock opname report through the handler on a date that only the test uses. It should seed a known item, buy it, and sell it in cash and on credit, then run an opname on that day. It should assert that the request succeeds rather than raising a Firebird grouping error. It should also check that the item comes back once, with the expected code, name, type and brand and the summed quantities. It is worth running it with and without a warehouse filter, and with both pricing options, so all four query shapes are covered.